Running payroll again for a pay period replaces the earlier run, but the leave that the earlier run posted is left as it was. The requests stay marked as posted to the old run. The days stay counted as taken, and the leave transactions remain. Those requests are then skipped or double-counted, and balances drift each time a period is re-run. When a run is replaced, its leave posting should be fully undone, so that the new run posts the leave cleanly again.

PostLeaveToPayroll ties approved requests to a payroll run. It sets IsPostedToPayroll and PayrollRunId on each request, moves the working days from pending to taken on the EmployeeLeaveBalance for the leave cycle, and records LeaveTransactions carrying that PayrollRunId. Nothing reverses this. The run processor now replaces earlier runs for a period inside a transaction (RemoveEarlierRuns), so I need a method it can call per replaced run id. The transactions are the natural index: I select those with this PayrollRunId and a non-null LeaveRequestId. For each one I load the request and employee. I recompute the cycle year with GetLeaveCycle from employee.StartDate and request.FromDate, the same way posting does. Then I take WorkingDays off TakenDays and add them back to PendingDays, clamping TakenDays at zero, and clear the request's posted flag and run id.

Edge cases: a missing request or employee still lets the transaction be removed, and a missing balance row still clears the request. A request with several transactions in one run would be reversed more than once, so I should check how posting writes them. Whether the processor calls this before deleting the runs still needs a look. A test should run a period twice and assert the balances, the posted flags and the transaction count match a single run.